The Notification constructor in Framework.Utility gives its two event wrapper locals the opaque names obj and obj2. Its handler methods, though, are named wrapper_NotificationArrivedEventLocally and svcwrapper_ServiceStopEventLocally, so nothing ties each local to its handler. The local names should match the handler names so that anyone tracing the event wiring can see which wrapper feeds which handler. Behaviour must not change.

The constructor takes NotifyController from RemoteManager and creates a NotifyArrivedEventWrapper and a ServiceStopEventWrapper. It hooks each wrapper's local event to a private handler and subscribes the wrapper's forwarding method to the matching event on NotifyController. The handler names assume locals called wrapper and svcwrapper, but the locals are obj and obj2, so a reader has to work out by hand which one is the service-stop wrapper.

I will rename obj to wrapper and obj2 to svcwrapper, the prefixes the handler names already use. Renaming the handlers to fit obj/obj2 would make them less clear, so that direction is worse. Because these are constructor locals, the rename stays inside this method. The subscriptions, their order and the delegate types stay the same. I need to make sure no field or parameter called wrapper or svcwrapper is shadowed in this class. Only this file is changing, so there are no other files to look at for matching cleanup. No new test is needed. A build plus the existing notification and service-stop paths should confirm that both events still reach their handlers.